Several async wrapper methods in the repository layer await a call, store the result in a throwaway local such as returnData, data or check, and then immediately return it. The pattern recurs across the HTTP wrappers and the data-access helpers and adds noise without meaning. Each should return the awaited result directly, with behaviour and signatures unchanged, so the code reads more plainly and consistently.

Right now HttpDelete, the byte-array HttpGet, both HttpPost overloads, HttpPostNoAuthentication and HttpPut each await a HttpManager call (DeleteAsync, GetOctetStreamAsync or PostAsync), assign the result to a local and return it on the next line. The generic repository does the same in its array-fetching method, ExecuteQueryAsync, AnyAsync and CountAsync, and the password-question lookup does it around FindAllAsync with ConfigureAwait(false). Nothing happens between the assignment and the return, so each local is pure ceremony. I will collapse every case to returning the awaited expression directly. I am keeping the async/await rather than returning the task straight through: that would change how exceptions surface and how long the method stays on the stack, and this is meant to be a readability cleanup, not a behavioural one. The ConfigureAwait(false) on FindAllAsync stays as it is, and the null check on _dbContext with its empty-array fallback is left untouched.

Because only the local disappears, return types, called methods and arguments stay the same. Whatever tests already exist for these wrappers should keep passing unchanged; a useful check is that each wrapper still returns exactly what its HttpManager or DbContext call produces. HttpPut forwarding to PostAsync looks odd and probably deserves its own look, separate from this cleanup.